The debug dump of the part selector lists the alternatives shown, but when browsing wide bodies it gives no sign of where the installed wheels sit sideways. This makes body-to-wheel fitting problems hard to diagnose. When the current category is "WIDE BODIES", the dump should also report the installed wheel's x position.

Right now, when currentShowingArray is set, the dump writes one line. It joins the active parts, each with its name, partNo and price from PartProperties, or writes "none" if no part is active. Nothing on that line ties a wide body to the wheels, so I can't tell from the log whether a body fits the current track width. The tool already holds installedWheelWidthX, and F is the formatter used elsewhere in the dump, so the value can go straight in.

I'm adding it to the same alternatives line rather than giving it a line of its own. The value only means something next to the body being shown, and keeping the dump's line count unchanged for other categories keeps their output the same. The check is an exact string compare on currentPartsName == "WIDE BODIES", so a difference in case or wording would quietly leave the value out. A test should pin down two things: in the wide bodies category the line ends with "; installed wheel x " and the formatted value, and in any other category the line has no such suffix.